Rendering filled surfaces whose base plane is not flat crashes. Tangents are only derived for flat base planes, but the code uses the flat base plane without checking, so other plane types throw. Such surfaces should render normally, just without bump mapping, since bump mapping needs tangents. Splitting large meshes into two buffers also goes wrong when the first part gets no triangles: the first part always holds 65536 vertices, so the second part's vertex data must still start after them. Finally, a comment about line pattern scaling wrongly says the style's own array is changed in place.

In the surface fill path, the code casts subOppervlak.BasisVlak to DhGeBasisVlakPlat with "as". The comment above it already says other base plane types give null. Even so, it calls TransformeerNaarGlobaal and reads Oorsprong on the result straight away. Any non-flat base plane therefore ends in a null dereference. I will put the tangent and bitangent work inside a null check on basisVlakPlat, so tangentNormaalBlokken and bitangentNormaalBlokken are only filled for flat planes. That alone is not enough. mVlakkenBuffer.Add would still get VullingOpmaak.TextuurIndexBumpmap together with null tangents, and a bump map sampled without a tangent frame gives garbage or fails further down. So I will pass -1 as the bump map index whenever tangentNormaalBlokken is null. I am assuming that -1 means "no texture" for that parameter and that tangentNormaalBlokken starts out null before this block. Both need a quick check.

For the mesh split, aantSplitVert is set to zero when firstSplitTriAant is 0. The comment, though, says the first part always takes exactly 65536 vertices, which is 524288 floats at stride 8. That vertex count does not depend on whether any triangles land in the first part. The value is probably also used after the "if (firstSplitTriAant > 0)" block to find where the second part's vertices begin. With zero there, the second buffer would read from the start of the array and its indices would point at the wrong vertices. Setting it to 65536 * stride in every case matches the comment. I still want to check every later use of aantSplitVert to make sure none of them relied on the zero.

The lijnpatroon comment claims that scaling an absolute pattern changes the style's array in place. As far as I can tell, LijnPatroon returns a copy, so repeated calls do not compound the scaling. I will correct the comment and leave the code alone, but I should confirm the property getter really clones the array before I commit to that wording.

Tests should cover four things. A filled surface on a non-flat base plane with a bump map set must render without throwing and must reach the buffer with bump index -1. A flat plane must keep its tangents and its bump index. A split mesh whose first part has no triangles must still offset the second part by 65536 vertices. Scaling an absolute line style twice must give the same pattern both times.